Several ContentWindow UI components track state in private fields that are written and never read. These fields produce compiler warnings and imply state that nothing uses, which misleads readers. Remove this dead state and keep the visible behaviour of every public method unchanged.

In this movie UI class, isMute is set in SetMute, and isPlayPauseEnable is set in SetPlayPauseBtnStateEnable and SetPlayPauseBtnStateDisable. Nothing reads either one, so they are pure write-only noise. I remove the fields and their assignments. The public methods stay, because other code calls them through this UI surface. SetMute and SetPlayPauseBtnStateDisable end up with empty bodies, and SetPlayPauseBtnStateEnable still forwards to SetBtnState. I keep currentPlayTime and isPlaying, since they probably feed the time and play logic. I would check that before touching them.

The same cleanup applies to the sibling web view UI (isMute, the bookmark and playlist flags, isPlayBtnShown), the conference-call UI (isWebcamAttached) and the shared-web-view manager (sharedUrl). In the conference UI, the early return in AttachVirtualWebcam only guarded the flag, so it goes too. ForceDisable no longer calls the now-empty DetachVirtualWebcam, and it still calls LeaveConferenceCall. A test should pin down that the button GameObject states, such as playBtnGo and pauseBtnGo, are the same before and after, and that the project builds without these warnings.